On the RosterShift model, two XML doc comments are attached to the wrong properties. The note about start and end times past midnight describes RowClass, and the note about break length describes IsOvertime. Tooltips and generated docs therefore mislead anyone reading those members. Each comment should document the property it actually explains.

The RosterShift class has two summary blocks that sit directly above the wrong properties. The block saying StartTime and EndTime are times of day, with EndTime earlier than StartTime for shifts ending past midnight, is placed above RowClass. So IntelliSense shows that text for RowClass and nothing for StartTime. The same thing happens lower down: the block about break length in whole minutes sits above IsOvertime instead of BreakMinutes. It looks as if the properties were added in between the comment and its member.

The fix is to move RowClass above the first comment and IsOvertime above the second. That way each summary immediately precedes StartTime and BreakMinutes. I am moving the properties rather than rewriting or duplicating the comments, because the comment text is already correct. Reordering auto-properties does not change behaviour for normal code. I should still check whether anything depends on declaration order, such as reflection-driven column output or serialization order. There is nothing here to test at runtime. Checking the generated XML docs, or hovering over the members, confirms the comments now land on StartTime and BreakMinutes.